The packaging lines (emballage) returned by the query methods show a unit cost that does not match the cost shown beside it. Each line's cout is recomputed from the quantity and the product's current purchase price (pamp when positive, otherwise ht_achat). However, coutunitaire is derived from the cout value stored on the record, which can be stale or empty. The unit cost should follow the freshly computed cout in every query that builds these lines, including the per-sheet query that divides by the sheet's real or planned quantity. Until then, users see inconsistent cost figures.

Three query methods in this model project the emballage rows with an object initializer. In each one, cout is set to x.qte times the product price, which is pamp when it is greater than zero and ht_achat otherwise. coutunitaire is set in the same initializer, but it reads x.cout. Inside that initializer, x is the source row and not the object under construction, so x.cout is whatever value the column holds. The result is that cout and coutunitaire on the same returned object can disagree. After a price change, or when the stored column was never filled, the unit cost shows an old number or zero.

The first two methods divide by qqq. In the first, qqq is fixed at 1. In the second, qqq is set to 1 in the fallback branch I can see, and may be set to something else above that. The third method does not use qqq. It divides by fichesuiveuse.qtereel when that is greater than zero, otherwise by fichesuiveuse.qte when that is greater than zero, and otherwise leaves the cost undivided. Then it filters to the requested fichesuiveuseid.

C# gives no way to refer to a sibling property inside an object initializer. One option is to compute the projection in two steps: first select an anonymous type that holds the cost, then build the emballage from it. Another is to fix coutunitaire afterwards in memory. But these are probably IQueryable projections that get translated to SQL. A two-stage select adds shape changes I'd rather not risk, and post-processing would force materialisation. The least invasive fix is to repeat the price expression in place of x.cout wherever it appears. That keeps each projection a single translatable expression. The repetition is verbose, particularly in the third method, where it appears three times across the branches of the ternary. Still, it keeps the branch structure and the divisors exactly as they are.

Edge cases stay where they were. The price choice still favours pamp only when it is strictly positive. The third method's fallback, with neither quantity positive, returns the full computed cost rather than dividing. In the first two methods, qqq being 1 means coutunitaire equals cout. In the second method, if qqq were ever zero, the division would fail just as before; I'm not changing that logic. x.produit being null would fail the cout computation already, so no new failure mode appears. The stored cout column itself is left untouched. These are read projections, so nothing is written back.

The explanatory comments beside each projection currently say that coutunitaire uses the stored cout. I'll update them so they describe the new behaviour and don't mislead. No other file needs to change for this. Callers that relied on coutunitaire echoing the database column are probably none, but a quick search for consumers of coutunitaire is worthwhile.

A test should set up an emballage whose stored cout differs from qte times the price. It should check that coutunitaire follows the computed value in all three methods. For the per-sheet method, it should cover qtereel greater than zero, qtereel at zero with qte greater than zero, and both at zero. It should also confirm that pamp is preferred when positive and ht_achat is used otherwise.